The standard "Resources - Material" and "Resources - Work" filters are missing, so the Resource Material report cannot show only material resources. Users running that report from the Custom reports list should see just the material resources, such as a newly added "Cement", and not every resource in the project.

The Filters dictionary maps each filter name to an object array. The array holds the item class, whether values are asked for, and then triples of field, test and value. The comment on it says filters needing fields the model lacks, namely Resources - Work, are not built. The resource entries stop at "Resource Range...". A report that asks for the material filter therefore probably finds nothing, and the resource grid is not narrowed. The resource Type is now modelled, through MPPResourceType with a Material enum value, so I can add both entries in the existing shape. Each is a Resource filter with no prompt and a single test, field 300 "equals" "Material" or "Work". I also drop the outdated sentence from the comment. I still need to check that 300 is really the resource Type field id, and that the filter evaluator compares the type's text against "Material" and "Work" as plain strings.

A test should open the sample and add a resource named Cement with Material type. It should then generate the ResourceMaterial report the way the Custom reports Select does, and assert that the grid rows are exactly Cement. That also checks that no Work resource from the sample leaks into the report.